The Java-style string helpers, such as getChars, getMessage, length and substring, are called through a class whose name, zYuZ, says nothing and is one letter away from the logging helper zyuZ. Callers should reach these helpers under a name that says what they are, so they are easier to read and harder to mix up.

In this parser, the catch-all for character content copies ReadContentAsString into a char array via zYuZ.getChars before handing it to m_handler.characters. The error path reports zYuZ.getMessage(ee) through zyuZ.SEND_ERROR. Both helpers do Java-style string work. Having zYuZ and zyuZ side by side on one line makes it easy to call the wrong class. I am pointing these calls at a clearly named JavaStringMethods holder instead. I am not inlining .NET equivalents such as CopyTo or ex.Message, because the helper's exact behaviour may differ, for example on null input, and routing through the same methods leaves behaviour unchanged.

The rename touches every caller project-wide: ScriptHost, the image loader, ButtonComponent, the parameter reader and the expression formatter between them call length, substring and getMessage. So this is one sweep, and no zYuZ reference may be left behind. Whether zYuZ is still used for anything else needs a look. A test should check that characters() still receives the full text and that error messages are unchanged.